The data-type enum used across the server has several parallel names for the same type (Aras-prefixed, "ft"-prefixed, IOM_DT_ and "...Type" forms). Code reads inconsistently and it is unclear which names are equivalent. We want one naming scheme, matching Innovator's data type names, used everywhere, with behaviour unchanged.

Here, property validation switches on the property's data type. The md5 case refuses a keyed_name_order, and the global_version case only lets a property with that data type through when it is named global_version, implicitly read only. Both cases use the Aras-prefixed spellings, while the query builders, the property-info factory and the permission-copy code use other alias families for what are probably the same values. That makes it hard to see, for example, that the secured-string builder and this md5 check handle the same type.

I am moving every reference to a single set of names that mirror the stored data type strings, such as md5_ and global_version_, instead of picking one existing family. The old families do not line up with those strings. Every file that names the old members has to move at the same time. The main risk is mapping a name to the wrong type, so I will check each one against its underlying value. Tests should pin the current rules: an md5 property with keyed_name_order is still refused, and a global_version-typed property with any other name is still handled as before.